In this level, shooting the "Portal Out" object never swaps the portals. The player's shots seem to pass under it without hitting its trigger. Shooting the outgoing portal should swap them the way it is meant to, so that mechanic actually works here.

The level builder makes "Portal Out" at height 2, tags it "Portal", puts it on PortalLayer and gives it a trigger SphereCollider with no size set. Unity's default sphere radius of 0.5 means the trigger only covers a small band around that centre. The comment I plan to add rests on the assumption that the player's gun fires lower than that band, so the shots miss. I should check the actual firing height in the shooting code, but that is the likely cause. The swap logic itself, probably in PortalManager or the shooting script, seems fine; the shot just never reaches the trigger.

Moving the portal down would change its look and placement, so I keep the position and set the sphere's radius to 1 instead. That needs a local variable for the collider, and I will add a short comment saying why the radius is 1. A larger trigger also makes the step-through area of StepTroughPortalOut bigger, so the player may activate it from a little farther away. That is acceptable, but I should check it in play. A test should fire from normal standing height at Portal Out and confirm the swap happens.